The selected-items list of a typed data list view is exposed only as a plain IList of the model type, and the collection behind it is a private nested class. Callers cannot use it as an observable collection that follows the selection and raises change events. They should be able to bind to it and react to each selection change directly.

Right now TypedDataListView keeps its selection in a private sealed SelectedItemsCollection that derives from ObservableCollection<TModel>. On ListView_SelectionChanged, Reset clears the inner Items, refills them from ListView.SelectedObjects.OfType<TModel>(), and raises one Reset notification. The SelectedItems property returns this as IList<TModel>, so outside code loses the CollectionChanged event unless it casts, for instance to INotifyCollectionChanged. I'll move the class into its own public, sealed, generic SelectedListViewItemCollection<TModel> in a Collections namespace, keep Reset exactly as it is, and make SelectedItems return that type. The alternative would be a nested public type, but a standalone type is easier to name from other assemblies and to document.

Widening the return type should not break callers that only use it as IList<TModel>, since the new type still implements that. A test should check that changing the list view's selection leaves SelectedItems holding exactly the selected models, and that one Reset event is raised per change.